The hint button in the idiom riddle panel misbehaves. When all four character slots are already filled, it still takes the player's coins and reveals nothing. When slots are open, one hint can fill several characters. Each hint should reveal exactly one character, and it should cost nothing when there is no empty slot to fill.

Right now the hint handler checks only that the player has at least spendCoin coins. It then calls DecCoin and SaveRefreshCoinText before it even looks for a candidate. After that it goes through candidates_, and every time it finds an active SelectBtn it calls OnSelectBtnClickHandler. Nothing stops the loop after the first one, so a single hint can pick several characters. When selectBtnS_ has no null entry, meaning every slot is filled, the coins are still spent even though there is nothing to place.

I'll add an early return before the deduction when Array.IndexOf(selectBtnS_, null) is negative, so the player keeps the coins. Placing the check before DecCoin is simpler than refunding afterwards. I'll also break right after the first active candidate is clicked. Array.IndexOf needs the System namespace, and I still need to check that the file has that using. A test should cover three cases: full slots leave the coin count unchanged, one hint fills exactly one slot, and a hint with too few coins still does nothing.